DatabaseUtil has leftover clutter: a reward-parsing method stores its array in a local only to return it on the next line, and the advertise loader declares a list it never uses. Clean these up so the code reads plainly, with no change in behaviour.

The reward parser decodes the JSON into a dictionary, projects each pair into a Quantity with int.Parse, materialises it with ToArray, assigns the result to a local named reward and returns it straight away. The local adds nothing, so I return the LINQ expression directly. In the advertise loader, a List<Database.Advertise> called advertices is declared after App.Data.Advertices.Clear() and before the adevent.json lookup, and nothing in the surrounding lines reads it. It is probably dead from an earlier design, but I still need to check the rest of that method before deleting it. If the compiler reports an unresolved name afterwards, that means it was used after all.

This fits the same tidy-up across the project: single-use temporaries inlined in BotManager, CutsceneActionClip, BundleManager, ConditionManager and CameraTouchControl. Behaviour must stay exactly as it is. A non-integer reward value still throws from int.Parse, and the same array is returned. Existing tests of reward parsing and ad loading should pass unchanged. A check that {"Coin":100} yields one Quantity with count 100 pins this down.